Several names in the GUI controller and two related scripts mislead the reader about what they hold. A value called a framerate is really an average frame time. A border named as horizontal is used on both axes. A local called maxHeight is passed as a lower bound. A local named transform hides the component's own transform. Loop and temporary variables have vague names, and one margin factor is just called magicNumber. I want these names to say what the values mean and the redundant noise gone, so the code is easier to maintain. Behaviour must stay exactly the same.

The stabilisation check in the controller's update keeps a five-slot ring buffer, `frames`. It averages the slots and compares the result with the previous average through `TBUtilities.ApproxEqual` with a tolerance of 0.01. The same condition also tests `Time.deltaTime < 0.1f`. The buffered values are probably per-frame delta times, so the average is a frame time in seconds, not a rate. Yet the local and the field are called `avgFramerate` and `prevAvgFramerate`. Anyone tuning that 0.01 tolerance would reason in the wrong units. I'll rename both to frame-time names and leave the arithmetic and the `Time.timeSinceLevelLoad > 3f` branch alone.

The two clamp helpers have the worst names. `horizBorder` is computed from `pixelHeight` and then used as the margin for both x and y, so "horiz" is just wrong. I'll call it `border`. In the usable-area variant, `maxHeight` is set to `shelfDragLimitOffset` and then passed as the minimum argument to `Mathf.Clamp`. It is a floor, not a maximum. Giving it another name would still be an alias for a field that already has a clear name, so I'll pass `shelfDragLimitOffset` directly. The clamp bounds stay exactly as they are. The border is still scaled from pixel height on both axes, and I'm not changing that here.

In the twist-gesture handler, `draggable` is already typed `TBDraggable`, so the `(TBDraggable)` cast does nothing and can go. More important is the local named `transform`. It shadows the MonoBehaviour's own `transform` property for the rest of that block. A later edit could easily rotate the controller instead of the dragged object. I'll rename it `draggedTransform`. Then I need to check every use of `transform` below it in that block. I must confirm each one meant the dragged object and gets renamed, and that nothing there was silently meant for the controller's transform.

The touch-handling names are smaller fixes. The foreach variable `someoneItem` becomes `shelfItem`. `temporarily` becomes `previousDraggable`. It holds `currentTBD` before the code clears it and calls `TrySetDraggingObject`, and only if the same draggable comes back does it get `DestroyClean(true)`. The new name makes that "is it still the same object" comparison readable. Both locals are scoped tightly, so renaming every use in their blocks is enough.

The same cleanup goes into the related scripts. In `TBMenuButton`, `curRotate` grows by 8000 times delta time each frame and is then multiplied by delta time again inside `transform.Rotate`. That makes it an angular speed, not a current angle, so `rotateSpeed` is accurate. Its reset to zero when `rotateNow` starts a new animation gets renamed too. In `TBGUIScrollable`, `magicNumber` scales `shelfSetup.itemRadius` to reserve a margin at the end of the scroll limit. `itemRadiusMarginFactor` says that, and the 2.35 value stays.

None of this should change behaviour, so the checks are about sameness. The project must compile with no leftover references to the old names, especially the private `prevAvgFramerate` field. I should confirm no serialized data or inspector setting depends on it. `curRotate` and `magicNumber` are private too, but I'll check the same for them. A test worth writing feeds both clamp methods positions outside and inside the screen, with `menuShowing` true and false, and checks they return the same values as before. The twist gesture still needs a manual check that it rotates the dragged object around its local y axis.